Ending balances cannot be recalculated safely when other months are already stored. Clearing a month resets the id counter to zero even though other rows remain. A bulk insert always numbers new rows from zero, so it collides with existing ids and the whole batch is rejected. Deleting "from a period onward" keeps rows it should remove: for June 2020 it keeps March 2021. The single-row insert statement also lists one more value than it has columns. Ids must continue after what is stored, and period deletion must cover every later month.

Today the bulk insert starts its local counter at -1 and adds one per balance, so ids always run 0, 1, 2 and so on. The comment already admits this only works when the table has been emptied or renumbered first, because an existing id makes the insert fail and the transaction does not commit. The two delete paths make this worse. `Delete` clears one company's month and then calls `AtualizaGenerator(0)`. `DeleteTodosRegPorPeriodoEEmpresa` does the same after a broader delete. So once any other month survives, the generator and the stored ids disagree, and the next batch collides.

For the insert I want numbering to continue from what is already stored. The generator is one possible starting point, but it is exactly what the deletes corrupt, so I would rather not trust it. Instead, inside the transaction and before the loop, I read `select coalesce(max(id), -1) from saldo_final` into `cont`. The loop and the later generator update stay as they are. On an empty table this gives the same 0, 1, 2 as before. An empty list leaves `cont` at the stored maximum, or -1 when the table is empty, so the doc comment and the inline comments need rewording to say that. The max covers the whole table, not one company, because ids are table-wide.

For both deletes, I stop forcing the generator to 0 and set it to the highest id still present after the delete, using `coalesce(max(id), 0)`. I reuse the same command object, so I must clear its parameters before running the scalar query. Otherwise `@id_empresa`, `@mes` and `@ano` would still be attached to a statement that has no placeholders. In `DeleteTodosRegPorPeriodoEEmpresa` the generator update runs after the `using` block, so I capture the maximum into a local while the connection is open. The value comes back as a long, so I need to check that `AtualizaGenerator` accepts it. Until now it has only been called with a literal 0.

The period filter in `DeleteTodosRegPorPeriodoEEmpresa` compares month and year independently with `>=`. A row from a later year with a smaller month survives, which is the March 2021 case for mes 6, ano 2020. I replace it with a filter that matches a later year, or the same year with a month at or after `mes`. I also rewrite the comment, which currently describes the bug as the behaviour.

Separately, `getSqlInsert` names six columns but supplies seven parameters, with a stray `@dt_inicial`. Firebird would reject any use of it, so I drop that parameter to match the columns. I should check whether callers bind a `@dt_inicial` value. An extra bound parameter may itself cause an error.

A test should cover these points:
- A bulk insert into a table that already holds rows starts at max+1 and leaves the generator on the last id written.
- An empty list leaves the generator at the existing maximum.
- Deleting one month while others remain sets the generator to the remaining maximum, not 0.
- Deleting from June 2020 removes a March 2021 row but keeps May 2020.
- A single insert through `getSqlInsert` succeeds.